On hosts without winspool, such as Mono, the print menu's printer-settings check throws a DllNotFoundException from OpenPrinter instead of answering. Printing from this menu should keep working there by falling back to the stored named paper, tray and orientation, as it does when a printer cannot be opened. Several custom* properties on this form also look unused and should be tidied away.

The settings-size check in DrPrintMenuSimp builds a PrintDocument, sets the printer name, and calls OpenPrinter. When that returns False, the check returns False. Under Mono there is no winspool, so the P/Invoke itself throws DllNotFoundException. Nothing here catches it, so it escapes to the caller. I'll wrap only the OpenPrinter call in a Try and catch DllNotFoundException specifically. A broader catch could hide real driver errors. In that case I return False, the same result as a printer that can't be opened, so S_LOADPRINTERSETTING takes its named paper, tray and orientation path. DrPrintMenu does the opposite and returns True, letting the blob through to LoadPrinterSetting's Catch. Here I keep False because this form's caller already handles the unopenable-printer case. The same guard has to go into the sibling OpenPrinter sites in BasInsatu, fSPset and DrPrintMenu, each choosing its own fallback.

Separately, the custom* properties here (customSyori, customOwnerForm, the index range, customNinusiNo/CD) and CS_TOTALPAGE probably have no remaining readers. I still need a project-wide search before removing them, and I'll keep customIndexPrint. A test should run on a host without winspool and pin down that the check returns False and that printing then applies the named settings rather than throwing.